The app decides whether it is running "under standard resolution" against a fixed 1024×768, so an iPad held in portrait (768 wide, 1024 tall) is wrongly treated as a small screen. Taps are also blocked by a top-bar band measured from 1024 or 768 rather than from the real top of the screen. On any other screen height, taps on the top bar reach the scene, or taps in the scene are swallowed. Both checks should follow the actual screen size and orientation.

Right now underStandardResolution is set from `Screen.width < 1024 || Screen.height < 768`, both where the intended dimensions are worked out and again every frame in Update. That test assumes landscape. A portrait screen of 768×1024 fails the width test and gets flagged even though it is the standard iPad size. In Update I'll compare the longer side, Mathf.Max of width and height, with 1024, and the shorter side, Mathf.Min, with 768. That way the result does not depend on orientation, and it stays correct when the window or orientation changes after Awake. In the earlier check I already have intendedDimensionX and intendedDimensionY, and one branch takes intendedDimensionY as the max of two candidate values. Comparing against those is better than repeating literals. I still need to confirm that every branch sets both values before the check runs.

The touch handling marks touchingGUI when a tap's y, which counts up from the bottom, falls within bottomBarHeight of the bottom or within topBarHeight of the top. The top edge is taken as a hard-coded 1024 in portrait and 768 in landscape. Those are iPad heights, so on a taller screen the blocked region reaches from inside the scene up to the top, and on a shorter one it lies partly or wholly off-screen. Screen.height already reports the current top in either orientation, so I'll use `Screen.height - topBarHeight` in both branches. The two branches then test the same thing. I'll leave the orientation split in place for now and not merge it in this change.

Tests should cover these cases. 1024×768 and 768×1024 should both count as standard, and something like 800×600 should not. On a screen taller than 1024, a tap just below Screen.height minus topBarHeight should reach the scene, and a tap above it should set touchingGUI. The bottom band should behave the same as before.